The level's floor is now two ground pieces side by side, and the player loses the grounded state when walking across the seam between them, so jumping stops working while still standing on ground. The player should count as grounded whenever touching any layer-8 ground.

Right now CheckGround treats grounding as a single boolean. OnTriggerEnter2D sets Global.isGrounded only when it is not already set. OnTriggerExit2D clears it whenever a layer-8 collider leaves and the flag is set. That works with one floor collider. With two touching pieces, though, the player enters the second piece, which is ignored, and then exits the first, which clears the flag while the player still stands on the second. Keys that jump only when grounded then fail.

I'll keep a per-instance count of the layer-8 colliders currently overlapped. Entering increments it and sets the flag. Exiting decrements it, and the existing exit branch clears the flag only when the count reaches zero. I could instead re-query overlaps on exit, or set the flag in OnTriggerStay2D, but a counter is the smallest change. It also keeps the enter/exit structure, and non-ground layers still never touch it. Because the decrement sits after the layer check, other layers can't skew the count.

The ground-flag test should have the player walk across the seam with key D and assert it is still grounded. It should then lift the player well above the floor and assert the flag clears.